Two level-screen problems need fixing. First, the rewarded ad that grants extra time or extra hits should be offered once per level. After the player has used it, running out of time or hits again should fail the level. Today the game just stalls in that case: no ad and no failed screen. Second, the "unlock all cars" pack 2 button stays visible even when the player already owns cars 4 and 5. It should be hidden like pack 1 is when its cars are owned.

In the game manager, the timer-expired and out-of-hits branches only act the first time. If the `Oncetime` or `OnceHits` flag is unset, they show the ad panel (for time, `TimePenal`), pause and mute, then set the flag. A later expiry falls through with nothing. My fix adds an else branch that calls `LevelFailedcall()` once the reward has been used. For the timer branch I guard it with `!TimePenal.activeSelf`, probably so that the level doesn't fail while the ad panel is still up. I'd rather fail in that branch than reset the flags and offer the ad again, because offering it once is the intended rule. For the buttons, the start-up check hides `unlockallcarsbtn1` when vehicles 1 to 3 are owned, but it has no equivalent check for pack 2. I'll add one that hides `unlockallcarsbtn2` when vehicles 4 and 5 are owned.

In this test file I rename the reward test to make clear the reward applies once. The cancel case (answer 2) returns early. After a granted reward, the test sets `TotalGoalsLeft` to 1 and, in the hits case, lands one more `OtherBallTag` hit. That is probably meant to use up the extra hits, but I need to check how that tag changes the hit count. It then advances 31 seconds, past the 30 granted, and asserts that the failed panel is showing and the ad panel is not. That covers both the time path and the hits path.

The button test now marks vehicles 1 to 5 as owned. It expects buttons 1 and 2 hidden and button 3 still visible.